When reserving a temporary file name with canCreateNew, any failure to create the file is treated as a name collision and the loop just tries the next counter. Real errors such as a missing directory or denied access should surface instead of being swallowed.

Today the temp-name loop in FileStorage builds candidates like "{info}.{sec}.{inc}.tmp". If File.Exists says a name is free and canCreateNew is set, it creates the file at once to reserve it. A bare catch handles any exception from that creation by re-reading DateTime.Now.Second and going on with the counter. That is right when another process took the name between the check and the create. But an unwritable or missing directory, or an I/O error, is handled the same way. Those errors are never reported, and the loop probably keeps producing candidates that fail for the same reason.

I'm keeping the catch. Inside it I test File.Exists(candidate) again. If the file now exists, a collision is the likely cause and the retry stays as it is. If it does not exist, I rethrow the original exception with its stack trace. Listing exception types would be fragile because IOException covers both cases, so this check fits better. I'll also update the comment on retry behaviour. A test should show that a missing directory throws, and that an existing candidate still leads to the next name.